The Toolbox group on the report layout designer has no room for another entry. Its last button, for adding a valve property, already runs down to the group's bottom edge. The Toolbox should grow so an extra entry fits above that button, with every button fully visible and a small margin below the last one.

Right now groupBoxToolbox is 128 by 304. btnAddValveProperty sits at y 272 with a height of 32, so its bottom lands exactly on the group box's lower edge and there is no spare slot. The designer work around the layout, including the image and valve object handling, probably needs one more toolbox entry. So I move btnAddValveProperty down to y 304, which frees a 32-pixel slot above it. I also raise the group box height to 344, so the moved button ends at 336 and keeps an 8-pixel margin.

I could shrink the buttons or put the toolbox in a scrolling panel. But every toolbox button uses the same 112 by 32 popup style, and a plain resize keeps it consistent. With the box at y 184, its bottom now reaches 528. I still need to check that it doesn't overlap controls below it or run past the form's client area. A visual check should confirm that every button is fully visible and the tab order still makes sense.